Softtoken fields in the multi-user account code misbehave in three ways. The minimum and maximum lengths come out swapped. Several token operations report success even after an exception has been caught and logged. The username field's computed editability can be wiped out by its later initialization. Callers need correct length bounds, failure results they can trust, and username editability that matches its configured type.

In the softtoken branch, the code assigns obj.MaxLength to MinLength and obj.MinLength to MaxLength. Any validation that relies on these bounds is therefore inverted, so I'm swapping them back to a straight assignment. In three of the token methods, the catch block only calls _log.Error(exp) and then falls through to the final return of EnumTokenError.Success. A thrown exception therefore looks like success to the caller. I'm adding a return of EnumTokenError.UnknownError inside each catch, so the success path stays as it is and only the exception path changes. I should still check the callers to confirm they handle UnknownError sensibly.

The username setup runs the switch on obj.UsernameType first, which sets `editable`, and only afterwards calls Initialize(obj.Display, obj.DefaultValue). Initialize probably resets state such as AllowEdit or the display values, so any AllowEdit set inside the switch cases would be overwritten. That needs confirming in the switch body. Moving Initialize to the top of the null-checked block means the type-specific settings are applied on top of the defaults, not the other way round. AllowEdit is still combined with `editable` at the end.

Tests should cover three things. A softtoken config with distinct min and max lengths should keep them in order. Each of the three methods should return UnknownError when an exception is forced. Each UsernameType should end up with the expected AllowEdit value.